The portfolio's "Load More" button does not get its caption from the module's localized resource strings. Portal administrators who translate or reword that text see no effect. The button should show the localized text from the shared resource file, and fall back to "Load More" when that text is missing.

The code chooses between the LoadingMorePrefix and LoadingMoreSufix keys. It uses the prefix key when `left` is greater than `portfolioProSettings.ItemsPerPage` and the suffix key otherwise. Both lookups pass `culture` as the second argument to `Localization.GetString`. That argument is the resource file, not a culture, so the lookup probably searches a file named after the locale code and never reaches the module's strings. The caption then falls through to the hard-coded "Load More" or to whatever the lookup happens to return. The fix is to pass `Resources.SharedResources.ResourceFile` in both branches. I'll keep the null fallbacks, because a missing key should still give a usable label.

I'm not changing the branch condition. I'll leave it and the fallback text as they are. A portfolio test should set up a gallery with two uploads and one item per page, so that more items remain to load. It should then assert that the load-more span for the module renders with the text "Load More".